When a user picks a different entry in the profile tree, the profile list starts acting on that tree selection instead of on the application it was opened for. Profile list actions should keep targeting the application the view was shown for. The tree choice should only change what the editor displays.

Right now the tree-selection handler writes ProfileTree.SelectedApp, SelectedProfile and IsSelectionGlobal() straight into the shared `model`, then passes that same object to ProfileEditor.SetSelection. The profile list probably reads the same `model`, and ShowApplication probably set it up with the application being shown. Each click in the tree therefore changes the list's target as a side effect. Nothing in the handler needs to change `model`. The editor needs only a description of what to show.

I'll build a new EditorModel from the tree's values and give it only to ProfileEditor.SetSelection, so `model` is left alone. The CanUserEditSettings early return stays. So does the AppView/ProfileEditor visibility switch on SelectedProfile being null. The other choice would be to copy the fields back after the editor call, which is clumsy. I still need to check that nothing else relies on `model` following the tree, and whether the editor keeps its own reference. A test should select another profile in the tree and confirm that the list still acts on the original app, while the editor shows the selected profile.